In the task editor, the code that switches the main tabs and the outline tabs uses bare integers such as 0, 1 and 4. Nothing in the code says which integer is the Home screen, the Programming screen, the Monitor, or the Error outline. That makes the code hard to read, and every call site is quietly tied to the order of the tabs. I want each of these tab references to name the tab it means, so the intent is obvious. The editor's behaviour must stay exactly the same.

In TaskEditor, the home-related handlers (OnClickHomeTab, OnClickExampleTab, OnClickRecentlyTab, OnClickPreferenceTab, OnClickAboutTab) all call mainTab.Tab(0). The new-file path, the close path and the load path call mainTab.Tab(1) or mainTab.Tab(0). Reading the handlers, 0 must be Home and 1 must be Programming. The same literals appear in other places: TopFrameWindow checks idx == 1, the outline windows set tabIndex to 1 or 2, ErrorOutLineWindow compares against 4, and the tests use Tab(2) for the monitor.

The project already has an Index container with enums such as Index.Controller. So I'll add Index.MainTab with Home, Programming and Monitor, and Index.OutlineTab with Instruction, Variable, Function, Search and Error. I'll cast these to int at each call site. The alternative is to add a Tab overload on the tab group that takes an enum. That would reach into a generic component, so casting keeps the change local. Each enum value must equal the literal it replaces: Home 0, Programming 1, Monitor 2, and the outline tabs 0 to 4 in the order listed. Getting any of these wrong would silently switch the wrong tab. The controller-version tab in JobTests gets the same treatment with its own enum.

Other places have to change along with TaskEditor: TopFrameWindow, ProgrammingWindow's onClose handlers and its Instruction tab switch, the function, variable and error outline windows, and the tests. This is a pure renaming, so the existing tests are the check that nothing changed. DownloadTests opening Monitor, and JobTests reaching the Error, Variable, Function and Search outlines, should still pass unchanged in their assertions. I should still grep for any remaining bare Tab(n) calls.